The employee-dismissal notice report's parameter form no longer lines up with the shared helper that builds form fields. Every field here passes its caption under the old argument name. The helper now expects the caption under the name `tytul`, so this report definition fails to build and the notice cannot be run.

The report should build again and show the same form as before. That means the same ten fields in the same order, with the same captions, defaults, colours and filter behaviour, and no change to what the printed notice receives.

This definition declares the questionnaire through ten calls to WARS, all using named arguments after the positional control type. The fields are the employee number and surname, which bind to columns of "per", and the notice period, a TextBox fed by the `czas` query list. Then come four MonthCalendar dates: `data`, `datak`, `datan` and `datap`. Last are the `sort` ComboBox and the two CheckBoxes, `pieczec` and `aktywne`. Each call hands its on-screen caption over as `label:`, for example "Numer ewidencyjny", "Okres wypowiedzenia" and "Pominąć osoby zwolnione T/N?".

The caption parameter of WARS is probably called `tytul` now. C# binds named arguments strictly by name, so `label:` does not resolve and the compiler rejects every one of these calls. Nothing in the field logic is wrong. The only problem is the argument name. I still need to confirm the current WARS signature in the shared code before editing.

The fix I want is to pass each caption as `tytul:` and keep the text exactly as it is. The code suggests two other routes. One is to add a `label` overload or alias to WARS. That would leave two names for the same concept and hide the mismatch in every other report. The other is to switch these calls to positional arguments. With this many parameters, positional calls are fragile, and a silent swap of two strings, such as a caption with a field name, would be easy to miss. Renaming the keyword at each call site is the smallest change, and it keeps the calls readable.

Since the edit is mechanical, I must take care that nothing else moves. Several calls differ from the shared defaults on purpose, and all of that has to survive. The period uses backColor1 "255;119;81" and dropDownStyle 1, with an empty field and parameter name. The surname and `datap` pass an empty oper, while the other three dates use "=" with `dd`. `sort` and both check boxes force widocznosc 1. The check boxes use equal 1, so they start ticked. The last call also closes the method body with a brace on the same line, and that brace must stay put. The Polish diacritics in the captions need to stay intact too.

Other report definitions that still pass `label:` to WARS will break the same way. I should search the project for them and apply the same rename. Some neighbouring files also have unused using directives being dropped. Those may touch namespaces that no longer resolve, but that is separate tidying and does not affect this form.

The first check is simply that the project builds. After that, opening this report should show the ten fields in the same order with the same captions. The period should still list the `czas` options and store the Polish word. The dates should default to today, and only the three with "=" should act as conditions. The `sort` field should store 'N' or 'E', and both check boxes should start ticked. If there is a form-definition test, it should assert that the caption each field receives equals the expected text. A regression in the argument name would then show up as a wrong or empty caption, not only as a build failure.